The chapter-selection code in the game state spells its local variable as "nWhichChepter", a typo. Together with other unclear or misleading local names across the codebase, this makes the code harder to read and search. The typo should be corrected without changing any behaviour.

When the chapter select screen reports bDone, this code reads strExitParam. It maps "chp1" through "chp4" to the values 1 to 4, with 1 as the default. It clears chpSelect, builds a new GameMap and passes the number to m_theMap.Initialize. The logic is fine. Only the local name is misspelled, so a search for "Chapter" misses it. I'm renaming it to nWhichChapter. I'm not reshaping the switch, for example by parsing the digit out of the string, because that would mix a behaviour change into what should be a pure rename.

The variable is local to this block, so the rename only has to cover its declaration, each case assignment and the Initialize call. This fits a wider cleanup: clearer local names in the effect, powerup, Johnny and clown boss classes, plus bStopToPlay replacing stp2play in SoundFXPlayer. No test should need to change. A build and selecting each chapter should load the same map as before.